The start-of-call debug log in getPremises_OneRec_DataClass still uses the `DEBUG` member of clsSysMst.logLevel. The shared log-level enum now names that level `DBG`. This file, along with the other callers, needs to use the current member so the project builds and debug logging keeps working.

Right now getPremises_OneRec_DataClass opens with a call to clsSysMst.logEx that passes clsSysMst.logLevel.DEBUG together with the "BRIVIVEL" tag, the class name, the method name and the "頭書マスタデータ取得（データクラス） START" message. Every other place that writes this start-of-call debug entry is moving to logLevel.DBG. This includes the print-setting classes, the report classes, MRP120E010 and clsRALMEVO_BT4. So the enum member is probably renamed, and this reference would no longer resolve. I could look for an alias or some other way to keep DEBUG working. But every other caller is switching to DBG, and this file should match them rather than stay as an outlier.

The fix is narrow. I change only the enum member and keep the tag, method name, labels and message text exactly as they are, so the log output reads the same. This should be purely a compile-level change with no effect on behaviour. I still need to search the rest of the project for any remaining logLevel.DEBUG references, including the ones called through pFrm.log. A test should confirm that the project builds and that this method still writes its START entry at debug level.